When the connected instruments change, the cached SCIF compatibility value keeps reflecting the previous hearing aids. It should be re-read for the new instruments, so fitting logic does not act on a stale compatibility result from devices that are no longer attached.

The SCIF compatibility property reads its value lazily from the first fitting configuration feature and stores it in _scifCompatibility. From then on it only checks whether that field is null. The code comment even says the cache is not reset when the instruments change. The method that rebuilds _fittingConfigurationFeatures from the left and right VirtualHearingAid components refreshes the features. The cached compatibility, though, still comes from the old pair. That is the source of the stale value.

The simplest fix is to clear _scifCompatibility to null at the end of that refresh. The getter then recomputes it on the next access from the new features. That beats computing it eagerly there, because a side may have no VirtualHearingAid and the lazy getter already handles how it reads. I also need to update the comment so it says the value is reset on instrument change. A test should read the property, swap the instruments so the feature reports a different compatibility, and check that the new value comes back.